A few helpers in the SQL dialect utility class contain clumsy code. Func_InStr and Func_Mid copy DatabaseType into a throwaway local before switching on it, and IsInString returns booleans through redundant ternaries. Tidy these up so they read clearly, without changing any behaviour.

Func_InStr and Func_Mid each copy the DatabaseType property into a local named e and then switch on e. The local adds nothing, and in Func_InStr the stray space in "switch (e )" makes it look worse. Switching directly on DatabaseType gives the same result, since the property is read once either way. I'm leaving the case bodies alone, so each dialect still emits the same SQL text, for example CHARINDEX or SUBSTRING for SqlServer.

IsInString has two spots written as "condition ? false : true". I'm replacing them with the plain comparisons they stand for: iIn != 0 for the empty-source branch and iIn % 2 != 0 at the end. The parity check still holds for negative iIn, because C# gives a remainder of -1 for odd negatives, which is still non-zero. Nothing outside these methods needs to change. Existing tests should pass unchanged. A useful test would pin IsInString's result for an empty source with zero and non-zero iIn, and for odd and even counts.